The screen-capture path that ScreenShotView relies on has no test coverage. A capture through a room camera should render at the requested width and height, leave the camera's depth and target texture as they were before, and free its texture when the shot is disposed. Without a test, a change that leaks textures or leaves camera state altered could go unnoticed.

ScreenShot.Take accepts ScreenShotOptions with a width, a height and per-camera options. Each ScreenShotCameraOption carries a Camera, a Depth and a RenderDelegate. While the capture runs it probably sets a temporary depth and target texture on the camera and then puts them back. The existing test class has nothing that checks this, so I am adding a fact next to the other engine tests and importing ViewComponents.ScreenCapture.

The test creates a camera with depth 3 and asks for a 320 by 200 shot at depth 9. Its RenderDelegate records the camera's depth and targetTexture at render time and returns a completed task, which lets Result be read synchronously. The test then pins down four things. During rendering the depth is 9 and the target is 320 by 200. Afterwards the depth is back to 3 and there is no target texture. The result's Resource is 320 by 200. After Dispose, Resource evaluates as a destroyed Unity object. Using a delegate avoids depending on real GPU rendering in tests. No other code needs to change.